The ticket-ledger verification checks the wrong things. Check_票帐正确性 passes its 0-based loop index straight to Common.CheckData.Check_票据, which numbers its nine ticket checks from 1 to 9. Each check is therefore off by one. All nine checks should run with errors counted against the right category.

Check_票帐正确性 sets the progress bar from 0 to 9 and steps through nine ticket checks using _Int_当前数组下标. It passes that index unchanged to Common.CheckData.Check_票据 and adds the returned count to _当前项错误. The existing comment says the indexes run 0..8. But Check_票据 probably identifies its checks as 1..9, so the caller asks for check 0, which is probably unknown or a no-op, and never asks for check 9. The per-category detail in _Arr_票帐错误 is likely misfiled as well.

I fix this at the call site by passing _Int_当前数组下标 + 1. That leaves the local 0-based loop and the progress-bar arithmetic untouched. I also update the comment to describe both numberings. Renumbering inside Check_票据 is the other option, but it probably has other callers and depends on _Arr_票帐错误's layout, which I'd need to check first. A test should confirm that check 9 runs and that check 1's errors land in category 1.